When an ORDER BY uses an expression rather than a plain column, such as LEN(c.name) or SUM(o.amount) DESC, the compiled query does no sort at all, so rows come back in arbitrary order. Any ORDER BY expression should produce a sorted result.

Right now ValidateOrderingColumns walks the ORDER BY values. On the first one that is not a plain column, it clears the collected columns and breaks out. IsSortingRequired is defined only as OrderingColumns.Count being above zero, so any expression anywhere in ORDER BY leaves it false and no Sorting step is planned. The comment there describes this as intended, but the user still asked for an order and gets none. I'll record with a flag, set while validating, that an expression was seen, reset it at the start of each validation, and OR it into IsSortingRequired. I'll keep clearing the columns, so index selection still ignores the ordering and nothing tries to satisfy it from an index.

The sort then has to find the expression among the values it was added to. The equivalence check only matches columns and aggregates, so it also needs to treat the very same expression object as equivalent. A test should compile an expression ORDER BY on a plain select and on a grouped select with SUM ... DESC, and count SpoolerSort steps: one per ORDER BY plus one for the grouping, three in total.